The header comments on the PeldaRex fix classes are in English, which does not fit a project that is meant to be documented in French. The comment on OoblterraDayMusicFix should say the same thing in French, so that French-speaking maintainers can read why the fix exists and what it does.

The comment above OoblterraDayMusicFix explains, in English, a problem with Welcome To Ooblterra. Its prefix on SoundManager.PlayRandomOutsideMusic (SoundManagerPatch.ClearVanillaDayMusic) emptied the vanilla day music list on every moon. The game then drew a track from an empty list and threw an IndexOutOfRangeException. The fix makes the prefix run only when WTOBase.IsOnOoblterra is true. It copies the list before Ooblterra empties it and puts it back on the next moon, on every player. The code is fine; only the comment's language is wrong for the project. The same translation is going into the comments on the sibling fixes, such as CruiserUpgradesSyncFix, MotionTrackerProximityVolumeFix and TerminalCaretLayoutFix.

I translate the comment sentence by sentence and add nothing. Identifiers, type names and the exception name stay exactly as they are, so the comment can still be searched against the code. The closing "On every player" becomes "Chez chaque joueur", matching the other files. The line wrapping changes, but the comment stays at five lines. No code changes, so there is nothing new to test beyond checking that the build still passes.